Sorting the fashion shop list gives unstable, order-dependent results. Swapping two items can change which one comes first, and two ownerless items that belong to no pack each claim to sort before the other. The list jumps around, and the sort may even complain that the comparer is inconsistent. The comparison in FashionWindow should give the same answer whichever way round two items are compared.

The comparison first orders items by the shop level of their type and position. When the levels tie, it falls into a tie-break block that starts by checking i_Data1.m_Type against FashionID.Tail. It enters that block only when i_Data2's owner is not the current dragon. So comparing (a, b) may use the tie-break while comparing (b, a) skips it, whenever just one of the two belongs to the current dragon. That makes the order depend on argument order. I make the condition symmetric: take the tie-break when either item is not owned by the current dragon, and skip it only when both are. A second problem sits in the final overrides. If both items have no owner and FashionPack.None, the second check wins and returns -1, so each item sorts before the other. In that case they should compare equal.

I keep the existing "ownerless, no pack goes last" rule. When both sides match it, the result becomes 0 instead of -1. The explanatory comment has to reflect this. A test should assert that Compare(a, b) equals the negation of Compare(b, a) for three kinds of pairs: two ownerless no-pack items, equal-level items where only one belongs to the current dragon, and mixed pack and owner cases.